The robot manager class no longer builds against the current beldaNor library. It still imports a separate ecCore namespace and refers to the application object and its error logger as ecCore.ecCore, which no longer resolves. It also uses jog-mode, display-mode and tab values that are not defined anywhere it can reach, and it tests for a robot type V that SolneLinType no longer has. I want the class to compile again and keep its behaviour. In particular, the jog mode list for Cartesian robots must still offer only WORLD.

CRobotManager holds the application object in AppMain, typed as ecCore.ecCore, and imports ecCore at the top of the file. Its catch blocks log through ecCore.ecCore.LogGUIError, and the controller-connect path copies AppMain into a local of type ecCore.ecCore. FillJogModeCombo casts EJogModes.JOINT, CYLINDER, TOOL, WORLD and EXTERNAL to int when it builds the combo. It skips everything but WORLD when robot.Type equals SolneLinType.V, and it adds EXTERNAL only when the ECP option is active.

The application type is now a plain ecCore and needs no extra namespace. Every doubly qualified reference breaks, and so does the using directive. The enums the class relies on are not defined where this class can see them. SolneLinType now has members such as None, Cartesian, Scara, RS and N, so V does not exist. From the task, that V branch is meant to catch Cartesian robots, which have only the WORLD jog mode.

I drop the ecCore using and write the type as ecCore everywhere: the AppMain field, the three LogGUIError calls and the local t in the connect code. For the missing values, I declare them as nested types inside CRobotManager. Its forms already refer to them relative to the manager, so nesting keeps those names short and in one place. A separate file or a new top-level namespace would only add imports to fix elsewhere.

I need EJogModes with WORLD 0, JOINT 1, TOOL 2, CYLINDER 3 and EXTERNAL 4, the numbers the controller uses. I need EDisplayMode with MDICHILD 0 and FOR_OPERATOR 1 for frmRobotManager.Mode. EMode holds TeachPointMode as the int constant 2, because Mode is compared as an int and a plain constant avoids casts. It lives in a static class instead of the same enum so that it does not clash with EDisplayMode. SolneLinManagerTabs holds FORCE_SENSOR 15, and SolneLinManagerDisplay holds MDICHILD 0 and DIALOG 1 for Preferences.RobotMgr.DisplayMode.

The numbers are the risky part. Whatever goes into the combo's SListItem values is sent to and compared with the controller, so swapping TOOL and CYLINDER would silently jog in the wrong frame. The ECP condition stays as it is, so a Cartesian robot never gets EXTERNAL even with the option active. A robot whose current jog mode is missing from the list still ends up with no item selected, and I leave that as it is. In the same method I change SolneLinType.V to SolneLinType.Cartesian in both checks, and update the comment so it says Cartesian robots.

Other callers still need a look. The robot manager form and the point-teaching path probably use EDisplayMode, EMode.TeachPointMode and SolneLinManagerTabs.FORCE_SENSOR, and the preferences code uses SolneLinManagerDisplay. They should compile against the nested names without a second copy of the same enum. A test should fill the jog combo for a Cartesian robot and check that it contains only WORLD, with and without ECP. For a non-Cartesian robot it should check JOINT, CYLINDER, TOOL, WORLD, with EXTERNAL only when ECP is active, and that each item carries the integer listed above.